In the editable sensor properties grid, the sensor's output minimum and maximum cannot be edited in a useful way. A value typed into either row, such as "500 mV", should be accepted when it parses in the dimension of the sensor's output range. It should then be stored in the sensor's output range in the base unit, so "500 mV" becomes 0.5 V. The other limit and the range's unit type must stay as they were. A value that cannot be converted should be refused with the usual unit-conversion error.

The grid's validation and write paths handle field names case by case. Neighbouring rows like SensorSupply already parse the typed string into a RangeWithUnit and assign it to the sensor. SensorOutputMin and SensorOutputMax probably have no case of their own, so the grid falls through without checking or storing an edit. I'll add both field names to the validation switch and to the write switch.

For validation, when the tag is an ISensorSpec, I parse the text as a ValueWithUnit in the dimension of SensorOutputRange. Parsing in the range's own dimension, not a hardcoded Voltage the way SensorSupply does it, keeps the check and the write consistent for sensors whose output is not a voltage. An ApplicationException marks the cell invalid and uses ERROR_TEXT_UNIT_CONVERSION_IMPOSSIBLE. For the write, I rebuild the range from the parsed limit's base-unit value and the untouched other limit, taking the unit type from the existing range and passing its IsSymetric flag to the constructor. I can't edit a single limit in place, because the write path works by assigning a new range object, so a replacement range is the natural route. The constructor also takes a fourth argument, which I pass as 0. What that parameter means, and whether 0 always fits, still needs checking.

The test should use a TEDS sensor with UnitConverter initialised and set "500 mV" on the focused SensorOutputMax row. It should then assert that InvalidValueException never fires, that MaxValue is 0.5 to within nine digits, that MinValue is 0, and that the dimension is still Voltage.